In the player's Improvisation scene, an act that pushes the player over a rank threshold has no rank-up window to show. The scene manager has nothing to copy for it, so the rank-up moment is lost. Nothing closes it and nothing lets the lesson carry on. The scene should hold the rank-up window the way it already holds the race offer and the stamina refill window. A tap on the window should close it. Its reward and story popups should start closed and close when asked. After that the lesson should go on with its remaining acts.

Today the Improvisation scene setup builds an inactive "Prefabs" holder under the Canvas. The holder has two children: a PureImpro object named m_pure and the IPAPWindow refill window. The manager's ipap_lack_win_prefab field points at that refill window. The manager probably also expects a rankUpWinEffect prefab it can copy when an act ranks the player up. Nothing in the scene fills that field, so the rank-up window cannot appear. I have not confirmed the manager's side and still need to look at it.

The fix follows the same pattern as the refill window. I point manager.Fields["rankUpWinEffect"] at "Canvas/Prefabs/rankUpWinEffect" and add an ObjectSpec of type Effect.RankUpWinEffect as a third child of the inactive holder. Because it lives under an inactive holder, only the manager's copy is ever seen. I considered wiring it as a live object in the Canvas instead, but that breaks the "copied when it occurs" model the other prefabs use. The holder initializer has grown too long for one line, so I split it across lines for readability.

Wiring is the other half. The window's CloseWindow child needs to call RankUpWinEffect.CloseWindow so that a tap closes it. The window also has a present_win and a story_win popup, each with its own close button: ClosePresentWin and CloseStoryWin. I wire those buttons to their methods. I also mark both popups Inactive so they start closed until the window opens them, which matches how m_failScreen and _SuccessADPopup are handled. To keep these lines short I add a constant R for the type name next to M. I also update the comment above ImproWiring and the one in the scene setup so both mention the rank-up window.

One edge case concerns the wires. They address the popups through the type's fields (R + ".present_win"), so they resolve against whichever instance exists, probably the copy. That assumes the wiring follows field references into copies, and I should check that the Wire resolver handles a type-qualified path on a prefab child. The CloseWindow wire uses a plain path under Canvas/Prefabs, so it targets the held prefab, which the copy inherits.

A test should begin a lesson five rank exp short of rank 2 (RankExp 95, threshold 100), perform one act, and check that the window shows "num_text: 2" and the new IP. Then it should tap CloseWindow and confirm num_text disappears. Finally it should check that the lesson continues: "remainingCount: 4" appears and a second act raises G1ActCount to 2.